The verification code on forms is checked against a value the browser sends back in a cookie, and a code stays valid for more than one submission. The check should use the value the server remembers and allow each code to be used only once. Separately, the password change proceeds without checking that the new password is non-empty and entered the same way twice.

Right now the form handler compares Request.Form["checkcode"] case-insensitively with Request.Cookies["CheckCode"].Value. The expected answer comes from the client, and nothing clears it after a check, so one code can be replayed. I'll read the expected value from Session["CheckCode"] instead, keep the same case-insensitive String.Compare and the null guards, and set the session entry to null right after the comparison. It gets cleared whether the check passes or fails, so every attempt needs a fresh code. The same check in the other controller needs the identical treatment. The action that draws the code image probably still writes a cookie, so it has to store the code in Session too, and that still needs a look.

In the password update, the guard is only userpass.Length > 1. I'll require pass1.Length > 0 and pass1 == pass2 before calling UpdatePass(userid, userpass). How userpass relates to pass1 still needs a look. Tests should cover three cases: a reused code is rejected, a missing session value fails, and mismatched or empty passwords are not saved.